Three buspower and network-loop cases in our audits have no tests. First, a control with no catalog number that supplies nLight bus power through its own rule. Second, a Fresco segment where the last fixture gets only part of the power it needs. Third, an Ethernet cable that closes a loop between two separate PoE branches. Right now a regression in any of these would go unnoticed. I want tests that pin the expected messages, flagged entities and quick fixes, so designers keep getting the correct warnings and suggested fixes.

The audit test class already has helpers that keep new cases short. Def makes a product definition of a given type and catalog. Run turns a list of definitions into AuditData with one location each. From filters the audit results by audit name. Factory.CreateAuditProvider(rulesDir) runs the audits against a scratch rules directory. I want to add three cases with these helpers and change no production code. So the tests have to describe behaviour the audits are meant to have, and I still need to check that the current implementation meets it.

The first case is a buspower provider with no catalog. The sensor is a Control with a null catalog, so no catalog-driven rule can say what it supplies. Its power comes from the designer's data instead: I put a BuspowerRule of kind nLight into data.nLightBusPower under the sensor's ID. The setup is sensor, then the NIB CAT5 isolator, then the LUM 2X4 fixture, and I expect exactly one buspower message. That message should point at the fixture's location, which is index 2 in ProductLocations. It should offer two quick fixes: one whose OptionalArgs is a ProductInformation carrying the sensor's ID, and one whose argument is the string "NPS 80". The risk here is that a provider with no catalog falls out of the list of offered suppliers, or leaves no usable ProductInformation for the fix. Checking the argument by ID avoids depending on how the fix is labelled.

The second case is a Fresco supply that only partly covers the last fixture. I write a frescoBusPower.json into rulesDir: catalogs starting with fsup add 10, and catalogs starting with flum use -4. The catalogs I use are uppercase (FSUP 1, FLUM 1), so this case also relies on prefix matching that ignores case. The supply only counts as a power source if its device properties carry an A4 WireConnectionRule, so I set that on the first definition. With one supply and three fixtures, 10 covers two draws of 4 and leaves only 2 for the third. I expect a single "Low Power" message from "Fresco And nLight AIR Buspower Audits", flagging only the third fixture at index 3. That pins the boundary: fixtures that are fully powered stay clean, and the one that is only partly powered is reported rather than passing.

The third case is a loop that crosses branches of the PoE tree. Run does not model wires, so I build the AuditData by hand. A small local function creates one wire definition per connection kind, CAT5Ethernet and POE, each with a matching WireConnectionRule in DeviceProperties. Three locations of one CAM 1 device sit 5 units apart. The first feeds the other two over PoE, and an Ethernet cable joins the second and third. Neither PoE edge on its own forms a loop. The cycle only shows up when both edge kinds are treated as one graph, so a check that walks just one tree branch would miss it. The test expects exactly one message from "Ethernet/PoE Loop Audit" with type Warning.

I give each Edge a fresh Entity for its wire, because the loop audit probably reports on wire entities. I assert only on the count and the severity, not on which entities are flagged, so the test does not depend on which edge the audit picks to close the cycle.

In every case I use Assert.Single. That rules out both a missing warning and a duplicate one, which is the second regression I care about.